The log viewer's setup and filter-toggle code is cluttered. It reads two scroll-rect sizes that are never used, and the three filter handlers wrap their flag-clearing expressions in casts that add nothing. The wider codebase has similar redundant constructs. The code should read cleanly with no change in behaviour, so that future edits and reviews are easier.

In this log view's setup, the code reads _scrollRect.minWidth and minHeight into locals w and h, and nothing uses them. There are also two stray blank lines. Dropping both does not change pool creation: the prefab still goes in first, and _maxVisibleItemCount - 1 clones are still made. In onValueChangedInfo, onValueChangedWarning and onValueChangedError, the clearing branch casts _flag & ~LogType.X back to LogType. The bitwise operators on an enum already give that enum type, so the cast is noise. Without it, the ternary still has LogType on both sides and assigns to _flag. I leave the rest alone, including the lowercase handler names, so the pass stays purely cosmetic.

The same kind of cleanup goes elsewhere: comparisons written as "? true : false", needless double casts, a one-element byte array, and a copied name parameter. This file has no new logic for tests to catch. Existing behaviour still holds: each toggle sets or clears only its own bit and forces a redraw, and the pool size stays the same.